Every test suite builds its own "returning player" boot by hand: it sets consent, tutorial-seen and first-play prefs, boots, and waits. The copies have drifted. Some never set FirstPlay to 0, and the order of prefs and boot differs between them. I want one shared way to boot a returning player to the main menu, so each suite only adds its own save data.

Today the Arcade helper Returning builds a new Start itself. It sets PlayerTrackingConsent and TutorialShown to 1 and FirstPlay to 0, then sets Currency and the tutorial keys. It then calls Host.Boot and runs "wait 8" followed by "click CalendarCloseButton". Quest, Shop, Tutorial, Bonus, Services and Reward each have a near-copy of this. The Services and Reward versions leave out FirstPlay. I'll put the common part on Start as a static Returning(Action save). It creates the Start, sets the consent, tutorial and FirstPlay keys, runs the save callback, boots, and waits 8.

The calendar click stays with each caller, not in the helper. Reward's tests settle the calendar's NTP answer themselves and must not close it. In Arcade, the coin and tutorial prefs move into the callback, so they are still written before Boot. That ordering is what a test should check: a returning boot ends on the main menu with the given Currency visible. Services and Reward will now also get FirstPlay=0, so their tests probably need a look.